The chat's message collection can only be refilled as a whole in one step. Paging back through older messages needs a batch placed at a given position, such as the top. Adding those one by one fires a change event per item, which makes the list jumpy and slow.

This collection class in ChatPointX.Models already has a bulk method. It writes to the underlying Items list directly and then raises a single Count change, a single "Item[]" change and one Reset notification. Inserting at a position, though, still means calling Insert per item, and each call notifies the view. When the chat view model pages in older messages above the ones on screen, that flood of per-item events is the problem.

I'll add an InsertRange(index, collection) that follows the existing pattern. It inserts into Items while advancing the index so the batch keeps its order, then raises the same three notifications once. I use Reset rather than an Add with a starting index because it matches the existing bulk method, and probably because list views handle a multi-item Add unevenly. An empty sequence still raises a Reset. An index past Count throws from Items.Insert, unless the sequence is empty. Tests should check the order and position after insertion, and that exactly one CollectionChanged event fires.